Many UI classes (quest, quest bar, inventory, house, livestock, shortcut, NPC popup, map, party status) register and remove their event listeners through a field called `mf`. The name says nothing about what it holds, so readers have to dig to learn that it is the scene acting as the event hub. The quest panel even carries a comment explaining that 21, 22, 23 and 29 are event ids "on mf". I want this field to have a clear name that says it is the scene, used the same way everywhere, with no change in which events are listened to or when.

Today each of these UI classes calls `mf.AddListener(...)` in its setup code and `mf.RemoveListener(...)` in `Destroy`. The quest panel listens for ids 23, 22, 21 and 29 and removes them, along with `EVENT_QUEST_UPDATE` and `EVENT_CLOSE_QUEST`, in `Destroy`. The quest bar casts it with `((IListener)mf)`. The party status code assigns it directly with `mf = GetScene<MapScene>()`. So `mf` is clearly a scene reference used as an event source. It is probably declared in a shared base class, and I still need to check exactly where and how it is typed. The name itself is the whole problem. It is opaque, and it sits oddly next to descriptive fields like `mMap` and `mMapScene` in the same classes.

I'll rename the field to `mScene` and update every use. One option is to keep `mf` and add a nicely named property that forwards to it. That leaves two names for one thing and invites both to keep spreading, so a single rename is cleaner. It also can't be done piecemeal. If I rename the declaration, every subclass that touches `mf` has to change together, or the build breaks. That covers more files than the quest panel: the quest bar, house, shortcut, both inventory classes, the NPC popup, livestock, the warp/spawn handler, the map and the party status code, plus any others the declaration search turns up.

This has to be a pure rename. Event ids, handler methods, and the order and pairing of add/remove calls all stay exactly as they are. I won't fold in any other cleanup of these `Destroy` methods, so that behaviour doesn't shift under cover of a rename. A few spots need more than a token swap. The quest panel comment mentions `mf` by name and should say `mScene`. The party code assigns the field, so that assignment must target the renamed field and not create a local. The quest bar's `IListener` cast must still apply to the renamed field. I also need to check that no class declares its own member or local already called `mScene`, which would shadow the base field after the rename.

Verification is mostly the compiler. Any missed `mf` reference fails the build, and a leftover shadowing field would show up as a warning worth reading. Beyond that, a test should pin down that the quest panel still receives events 21, 22, 23 and 29 after init and no longer receives them after `Destroy`. A similar register-then-destroy check on one inventory panel would show that listener lifetimes are unchanged.